In InviteUnit, the property that holds the user's display name is called userId. It is always set from data.nickName or to an empty string, so the name says it holds an ID when it holds a nickname. It should be named for what it holds, so readers don't confuse it with a real identifier.

InviteUnit has a string property named userId. Its only assignments are in the setup method, which sets it to data.nickName, and in SetEmpty, which sets it to string.Empty. So the value is the invitee's nickname and never an identifier. Anyone reading code that compares or sends unit.userId could reasonably think it is a stable key, which it is not. The fix is to rename the property to nickName and update both assignments. I could leave the name and add a comment, or add a separate nickName alongside it, but either keeps a misleading name around.

The getter and setter bodies stay the same; only the name changes. Because this is a public property, I still need to check the rest of the project for references to userId on InviteUnit. I also need to check that nothing serializes or binds to that property name. A test should confirm that after setup the property equals data.nickName, and that after SetEmpty it is empty.